When a line handler passed to ReadStreamAsync throws, reading of the process output stops entirely. Later lines are lost, and the child process can stall once its output pipe fills. A failing handler should lose only the line it failed on, while the stream keeps draining.

Right now ReadStreamAsync wraps the whole read loop in a single try/catch. Because of that, a read failure and a handler failure are treated the same way: reading ends quietly. A read failure here includes cancellation or the reader itself breaking. A handler failure is just an exception from the caller's callback on one line. Stopping in the second case is the wrong outcome. Nobody reads the pipe any more, so a chatty child process probably blocks on a full buffer and never exits, and every later line is dropped.

The fix is to catch the handler call on its own, inside the loop, and continue to the next line. The outer catch stays, so cancellation and read errors still end the loop. I'd rather do this than stop on the first handler error, because the pipe must keep draining. I'll update the comment to describe both behaviours. A test should give a handler that throws on one line and check that the later lines still reach it. A second test should check that cancellation still ends reading.